The IdentifyPro command's constructor copies presentation metadata from the tool: caption, title, image, command GUID, category and tooltip text. That duplicates data the tool already owns. The command should just take its caption from the tool's display name, as the ToolsNavigator command is being changed to do.

Right now the constructor gets the `IdentifyProTool` singleton and subscribes `OnToolPropertyChanged` to `StateChanged`. It then assigns `Caption`, `Title`, `TooltipHeading` and `Tooltip` all from `_identifyProTool.Caption`. It also sets `Image` from the tool, `CommandGuid` to `ToolGuids.IdentifyPro` and `Category` to `ToolCategories.Analysis`. The ToolsNavigator command is moving to a single `Caption = DisplayName` assignment, so I am bringing IdentifyPro in line. Where title, image, GUID, category and tooltip come from afterward probably lives in a base class or registration layer; I still need to check that. The `StateChanged` subscription, `IsEnabled` and `IsChecked` stay as they are.

What needs checking: anything in this class that reads `CommandGuid`. ToolsNavigator had to rewrite its statistics calls because they read `CommandGuid`. If IdentifyPro's `Invoke` does the same, it needs the same name-based recording. A test should check that the caption equals the tool's display name and that the checked and enabled state still follow the tool.